The code behind the form for adding a new colour formula to a product line is harder to read than it needs to be. It wraps values that are already ints or strings in conversions. It writes out lambda parameter types the compiler already knows. It names the owner through base. It uses Hand where the icon meant is an error. It hides the duplicate-shade check inside a doubly negated condition. I want the file tidied so it reads plainly and can be maintained. Shade numbering, duplicate detection, messages and saving must behave exactly as they do now.

Today the load handler and the shade-number handler compute the largest numeric shade with cQDBDataSet1.ColrMaster.Max over a lambda whose parameter is typed explicitly as CQDBDataSet1.ColrMasterRow. That lambda already returns an int, either the parsed shade or 0. The result is then passed through Convert.ToInt32, which does nothing to an int. The formatted text goes through Convert.ToString(x.ToString("D3")), which hands back the same string. Where a year prefix is wanted, DateTime.Now.Year - 2000 is added to that string, and that concatenates. I can drop both conversions and let the lambda parameter be inferred. Max still yields an int, and ToString("D3") still yields the string that gets concatenated, so the values of StartShadeNo, StartShadeNoText, ShadeNo and ShadeNoText stay the same.

The save handler's duplicate check reads !(foundsameshade || !(Shade matches) || !(Name_Code matches) || !(ChartKey matches)). By De Morgan that is exactly "not yet found, and Shade matches, and Name_Code matches, and ChartKey matches". I will write it in that positive form. The || became && and each inner negation goes away, so short-circuiting still stops at the first false term in the same order. That matters because cbChart.SelectedValue.ToString() is still only reached after the earlier terms pass.

A few other changes do not alter behaviour. MessageBoxIcon.Hand and MessageBoxIcon.Error share the same underlying value, so using Error says what is meant and shows the same icon. The uint locals for AddFontMemResourceEx can start from the plain literal 0, since a constant int converts implicitly to uint. The local t that re-enables butAddColour becomes mainForm, which says what it holds. I also considered whether to touch the repeated ((Form1)Owner) casts by caching the owner in a local. I am keeping them as they are apart from dropping base., so this stays a pure readability pass and the comment about every Owner cast assuming a Form1 owner still holds. Dropping base. only changes anything if this class declares its own Owner member that hides the inherited one. I still need to check that it does not.

Some edge cases are left unchanged on purpose, and I must not blur them. Max on an empty ColrMaster with a non-nullable int selector throws, just as before. The Count() guards and the existing try/catch paths are left exactly where they are. The same goes for short.Parse on the owner's product number and for ShadeNoText.Remove(0, 2) on short text. This pass only renames and simplifies, so their outcomes stay the same.

Nothing outside the file needs to change. Every member touched is local to this form, or is on Form1 and reached the same way. The message strings, captions and buttons stay word for word, and only the icon enum name differs.

A test should pin down the shade text produced in each branch. For the plain and year-prefixed start numbers, it should take a table of numeric and non-numeric shades and check that the text is unchanged, for example that the year prefix is concatenated and not summed. For the duplicate check it should cover a row that matches on all three fields, and rows that differ in only one of Shade, Name_Code or ChartKey. It should also confirm that once foundsameshade is set, later rows do not reset it.